When a DCA info EX2.8.2 object (or EX2.8.3, EX2.9 or EX2.9 OC-R1) is held through a base-class reference, converting it to or from the Web API interface runs only the base conversion. The derived-level data is silently lost. Every level should convert correctly, whatever the reference type.

Right now `ConvertToWebIF` and `SetFromWebIF` in the EX2.8.2 class are plain `public` methods with the same signatures as the ones inherited from the base. In C# that hides the base members instead of replacing them. A caller holding the object as its base type gets the base behaviour: a web object of the base type, or only the base fields filled. The sibling classes for EX2.8.3, EX2.9 and EX2.9 OC-R1 have the same pattern, so I am fixing them together.

I am declaring both methods `override` rather than marking them `new`. Adding `new` would only silence the hiding warning and keep the wrong dispatch. This needs the base declarations to be virtual, which I still need to confirm across the chain. The bodies stay as they are. `SetFromWebIF` still calls `base.SetFromWebIF` first. `ConvertToWebIF` still builds its own web object and copies every inherited member itself, so that list must still be kept in step with the base classes. A test should hold each derived instance as its base type, call `ConvertToWebIF`, and check the result is the derived web type carrying the derived fields. It should also round-trip data through `SetFromWebIF` the same way.